The camera-follow code that runs while `boolcammove` is true writes every position update as a doubled self-assignment, `this.gameObject.transform.position = this.gameObject.transform.position = new Vector3(...)`. It works, but it reads like a copy-paste slip and sends a reader looking for a second target that does not exist. Each of these assignments should become a single, plain assignment of the new position. The camera's motion must stay exactly the same: the same lerp targets, the same rates and the same stop condition. The point is clarity for whoever touches this block next.

Inside the `boolcammove` block the camera eases toward the ball along two axes. On x there are two cases. If the camera's x is within -20 to 20, it lerps toward `tempBall`'s x at `Time.deltaTime * 2`. If it is outside that range, it lerps toward -25 when x is at or below 0, or toward 25 when x is at or above 0. On z, it lerps toward the ball's z at `Time.deltaTime * 0.5f` while z is below 40. Otherwise it lerps toward 45, and once z reaches 45 or more it clears `boolcammove`. Every one of these branches ends with the chained assignment `position = position = new Vector3(...)`.

In C#, a chained assignment evaluates right to left. The inner assignment runs the `position` setter with the new vector, and its value is the assigned value itself, not a fresh read of the getter. The outer assignment then runs the setter again with the same vector. So the only cost is a redundant second call to the setter. The real problem is readability: the line looks as if it meant to assign to two different things.

The fix is to reduce each of the six occurrences to one assignment with the same `Vector3`. I considered a wider cleanup, such as caching `transform` or merging the two x-branches that have identical bodies. I'm leaving those alone so the change stays mechanical and obviously behaviour-preserving.

Some things must stay untouched: the bounds (`<=20`, `>=-20`, `<0`, `<40`, `>=45`), the lerp targets and factors, and the point where `boolcammove` becomes false. The `>=45` check still reads the position after the single assignment, so it sees the same value as before. No other code needs to change. A quick check should confirm that, over a sequence of frames, the camera's x and z follow the same values as before in each range, including x clamping toward ±25 past the ±20 band. It should also confirm that `boolcammove` turns off on the same frame z reaches 45.